Several identifiers in the shared config utilities are misspelled. The most visible is the public setup method on the config singletons, spelled `Intiailize`, which every caller (CheckUpdate, PLibrary and others) has to type with the wrong spelling. Local names such as `sEncrptedPwd` are misspelled too. These typos make the code harder to search and read, and they tempt people to copy the wrong spelling into new code. The method should be spelled `Initialize` everywhere, and the nearby typos should be fixed. Nothing else should change: config files must still be read and written exactly as they are now.

Right now `Intiailize(string sConfigFile)` stores the path in `m_sConfigFile` and builds an `IniFile` from it. Callers obtain the singleton through `GetInstance()` and must call this method before any getter, because the user config path is built from the app config's channel and msp values. In the same class, the auto-register code keeps the stored password string in a local named `sEncrptedPwd`. That local is read from, or written to, the "autoregister" section under "password.5" and "password.5.old". The typos have no effect on behaviour. They only hurt readability and searching.

The local is the easy part. I rename it to `sEncryptedPwd` in the reader and in both setters. The section and key strings stay exactly as they are, so values already saved in existing ini files are still found. The public method is the larger part. I could keep `Intiailize` as an obsolete forwarder for compatibility. But the callers I know of are all in this solution: CheckUpdate, PLibrary and probably the other config singleton. So a clean rename that updates every call site is simpler than carrying a dead alias. I still need to check for any out-of-solution consumer, or any reflection or string-based lookup of the old name, before dropping it. The same cleanup covers `GetUpdateLocaltionUrl` and the `effetive…` XML node locals in PLibrary. The XML element names they select, such as "effective_time", are already spelled correctly and stay the same.

The main check is that the whole solution builds with no remaining reference to the old spellings. Beyond that, a test should call `Initialize` on a config file that already has "password.5" set, and confirm the stored value still reads back. It should also confirm that a write followed by a read round-trips through the same keys. That shows the rename left the file format alone.